The client UI tests have no coverage of copying a panel from the Panels screen. Copying opens a dialog where the user types a new panel name and confirms, and the program warns that copied tag ids are cleared. Nothing checks that the copy ends up in the project under the new name next to the original, or that the warning is shown. I want a test that guards this workflow against regressions.

The existing tests in this class use the OnScreen helper. It opens a named screen, runs an action against the main form, then returns a projection of the resulting objects, with an optional setup callback that seeds the project. ClientKernel.Messages collects the messages the program shows the user. I can drive the copy through the grid control's CopyObject on the first BaseGridUC under the main form. The catch is that CopyObject opens CopyPanelForm modally, so the test thread blocks inside that call and cannot fill in the dialog afterwards. A WinForms Timer started just before the call fires on the same message loop while the dialog is up. Its tick handler finds the open CopyPanelForm, waits until the form is visible, disposes itself so it only acts once, sets the name field and invokes the OK handler. The field textEditPanelName and ButtonOKClick are private, so I reach them by reflection rather than widen the form's API just for a test. That makes the test fragile to renames, but it keeps production code untouched.

Seeding one panel "+A1" gives a known starting point. The test should pin down that the projected names are exactly "+A1" and "+A2". I sort them first because the panel order isn't guaranteed. It should also check that some message starts with "Copied Tag Ids are automatically cleared", which confirms the user still gets that warning.